In the suggestions window, each time I open Options and press OK, the chart is redrawn on a wider Y axis. With two owners at 154 % and 46 % of target, the axis starts at 30 to 170 %. After one OK it becomes 20 to 180 %, and after a second OK it becomes 10 to 190 %. Confirming the preferences without changing anything should redraw the chart on the same range every time. As it is, the bars keep shrinking and it becomes hard to compare runs. This needs a regression test so the range cannot drift again.

Going by the reported symptom, the rebuild after OK in frmSuggestionPreferences probably computes the Y range from the axis values already on the chart, not from the owners' percentages alone. That would explain why each pass adds one more band on both sides: 30–170, then 20–180, then 10–190. The expected range for owners at 154 % and 46 % is 30 to 170, and the first draw already gets that right. So the thing to pin down is that the range stays the same across repeated rebuilds, not the way the first range is calculated. The rebuild code still needs a look to confirm this is the cause.

I am writing this as a J57 test next to the other DistrictApi tests. It drives the real UI path rather than calling a chart method directly, because the bug only appears through the Options → OK round trip. The test uses the existing AreasOfTwoOwners setup. It reaches the DistrictManager singleton through reflection, because the assembly is loaded by name, and it gets its _GuiController. It builds a custom menu containing the district tool keys and plugs that into _DistrictMenu, so the controller has the tools it expects. Raising DistrictSuggestions through GuiComponentAccessor's Raise_CustomToolClick then opens frmSuggestions the same way a user would.

Inside the form, I read ultraChart1.Axis.Y and record RangeMin and RangeMax as a "min-max" string. I then click btnOptions twice. Each time, ModalDialogs.Answer presses btnOk on frmSuggestionPreferences, and I record the range again after the dialog closes. I hold on to the axis object from before the clicks. If the rebuild replaced the axis object instead of updating it, that reference would go stale, so this is worth watching if the test behaves oddly. Two rounds are enough to show whether the range drifts rather than changing just once. Three equal readings of "30-170" is the assertion. Comparing the whole sequence means a failure shows exactly which rebuild went wrong.

Cleanup matters because the controller and the menu are shared state across tests. The form is disposed through using and closed explicitly. In a finally block I set _DistrictMenu back to null and remove the custom menu, so a failure here does not leak into later tests. No production code changes alongside this test. It states the expected behaviour and guards against the range creeping again.